When any of the time columns on a timekeeping row comes back NULL, the row-reading loop fails. This covers recognised start/end, actual clock-in/out, overtime allowed, deducted and worked, command time, and the base or flexible base clock-in/out. Convert.ToInt32 throws on the empty string, and the catch ends the loop. Every row after that one goes missing from the result, and the only trace is an error in the log. A NULL time should be read as 0, which the later logic already treats as a missing time, so that each row is still processed and returned.

Right now each time column is read with Convert.ToInt32(dr[column].ToString()). A NULL in a DataRow is DBNull, and DBNull's ToString() returns an empty string, so Convert.ToInt32 throws a FormatException. The per-row code sits inside a try whose catch logs the stack trace and message. The existing comment says that failure ends the loop, so one row with a missing punch, for example someone who never clocked out, silently cuts off every row after it. The fault is not in the data. The reader just has no way to say "no value".

The code further down already treats 0 as a missing time, as the new comment will say. So the smallest fix is to map NULL to 0 at the point of reading and leave the downstream logic alone. Twelve call sites need the same treatment: eight unconditional reads, plus the flexible-hours pair (기준출근_유연/기준퇴근_유연) and the regular pair (기준출근/기준퇴근) chosen by the 유연근무 flag. Writing the null check inline twelve times would be noisy and easy to get wrong, so I'll add one small private static helper that checks dr.IsNull(column) and otherwise converts the way the code does today.

I'm deliberately not switching to int.TryParse with a default. That would also hide malformed non-null values, such as stray text in a column, and those should still show up as errors rather than quietly become 0. Checking IsNull covers exactly the case the data can legitimately produce. Non-null values keep their current parsing behaviour. One side effect: a stored value that really is 0 will look the same as NULL, but the downstream code already reads 0 that way, so nothing new is conflated. The string columns read just above, TOvertimeHM and IsEarlyWorkOver1Hour, already tolerate NULL through ToString() and need no change.

A test should build a DataTable with several rows, one of which has NULL in, say, 실퇴근 and in 기준퇴근_유연 with 유연근무 set to "Y". It should check that every row is returned, that rows after the NULL row are present, and that the NULL fields give the same result as an explicit 0. A second case should keep a non-numeric, non-null value and confirm it still fails as before rather than being swallowed as 0.